When the level list is shown again and the ranking reply carries a non-zero error, the list looks unchanged, but clicking its items no longer behaves as before. Locked levels should stay locked and unlocked levels should still start. A failed refresh should leave the list exactly as it was before, not half-broken.

Today the select-level panel's success callback parses the response straight into jsonNode and only then checks that error is 0. A reply with error 1004 still overwrites jsonNode, even though the warp content is not reinitialised. The item click handlers read jsonNode at click time rather than at bind time. So the items still on screen now look up level data in an error reply: lock state and level settings come from a node with no usable "data" array. I will parse into a local reply, check its error, and assign jsonNode only on error 0. That matches what the existing comment already promises, that any other reply leaves the list as it was. I will also update the header comment and the field's summary to say jsonNode holds the latest reply with error 0. Binding the data into each handler instead would be a larger change, and it would drop the deliberate "newer reply wins" behaviour.

The test opens level 1, sets gameId to an unknown game so the next list request gets error 1004, and goes back to the list. After that request it clicks item 01, which is locked. It asserts that the panel stays up and that gameId and gameName are still "no-such-game" and level 1's name, so the click changed nothing. It then clicks item 00 and expects level 1 to start again.